The metadata-table query code in the Google Calendar provider throws its 400 errors through a helper named `Dv`. That name says nothing about what it does, so the rejection of non-SELECT queries and of unknown parameter names is hard to follow when reading or debugging. These throw sites should call an error helper whose name plainly says it produces metadata errors. The status codes and message text must stay exactly as they are.

Three places in this file build a 400 error with MessageFormatter2.D and throw what `Dv.w` returns. The first fires when `parser.GetSelect()` returns null, with "Only SELECT queries can be executed on metadata tables." The other two fire when `QueryHelper.FindParameterByName` finds no parameter for a SqlValueExpression's parameter name, with "Parameter {0} was not found in the parameter collection." The logic is sound. The trouble is only that `Dv` gives a reader no clue that it is the metadata error factory.

I'm renaming the type to `MetadataErrors` and keeping the method `w` unchanged. That limits the change to the type reference and leaves every call signature, status code and formatted message as it is. Renaming `w` as well would be tempting, but it probably has callers elsewhere, and widening the rename raises the risk for little gain. A type-only rename can be checked by inspection. I also considered adding a wrapper alongside `Dv`. I'm not doing that, because it would leave two names for one thing.

The `Dv` class itself needs renaming where it is declared, and every other file that references `Dv` must move to the new name, or the build breaks. I still need to search for those callers, including reflection or string-based references, if any exist. Tests should check that a non-SELECT query on a metadata table still throws with status 400 and the same message. They should also check that an unknown parameter name still produces the "was not found" message, with the parameter name filled into the {0} placeholder.